In online play, the camera and the fog-of-war overlay follow whichever object tagged "Player" is found first. That can be another user's ship rather than your own. Both should wait for, and then follow, the local player only, so each user sees their own view.

Right now, while followTarget is null, the camera script calls GameObject.FindWithTag("Player") every frame. Once that returns something, it calls FindWithTag again and assigns the result as followTarget. It then hands itself to that object's PlayerController as its Camera. FindWithTag returns an arbitrary match. If a remote player's object exists before ours, or alongside it, we lock onto the wrong one and never retry. The fog-of-war follower has the same pattern, so I'll fix both the same way.

I'll walk all the objects from FindGameObjectsWithTag("Player") and pick the one whose PhotonView reports isMine. The per-frame retry stays, so a late local spawn is still picked up. I'll reuse the found object instead of searching a second time. One edge case is a tagged object without a PhotonView, where GetComponent returns null. That probably needs a look. The entering-map test should spawn a tagged object owned by another player first and assert that both followers end up on our spawned clone.